When the town scene starts, the action button's talk face (Talk2) may already be visible, even though no NPC with a ready quest is nearby. It should start hidden and appear only beside such an NPC. Otherwise a test that checks it toggles on and off when the hero walks up and walks away cannot pass.

The scene setup in Scenes already resets the canvas to a known state. It hides MenuActivationAlert, PanelSkill and PanelDeadPopup, and shows PanelTouch and the fly and pet-ride buttons. It does nothing with PanelMenuRightBottom1/ButtonAction/Talk2. The new quest test reads Talk2's activeSelf before the hero moves and expects false. It then expects the face to turn on near the giver and off again back at (2, 3). So the face has to start hidden. PlayerControl.OnTriggerEnter, through the NpcTalk trigger box now placed on each NPC, is probably what shows it when the hero comes in range.

I am setting it inactive here, next to the other initial SetActive calls, rather than in PlayerControl. This is scene-start state, and it belongs with the rest of that setup. Talk2 should keep its Button so the test can press it, and that press should open PanelPopupQuestReward. The hiding of the face when the hero walks away is in other code and still needs a look.